The misc params table carries a PinBlocks row, but nothing exposes it to gameplay code. It needs to be readable as a whole number, with 0 when the row is missing. More generally, every new row we add to the table means a new private field, a new property and a new load line before anything can read it. New features should be able to read any Parameter/Value row by name as an integer, with a caller-chosen default when the row is absent. The existing named accessors must keep working as they do today.

Today MiscParams turns the table's Parameter/Value rows into a local dictionary, fileJSON, while it parses. It then copies each known parameter into its own private field through TFUtils.LoadInt or LoadFloat, each with a default. Static properties read those fields through Instance. Once parsing ends, the dictionary is thrown away, so any row without a dedicated field cannot be reached.

For PinBlocks I follow the existing pattern exactly: a private _PinBlocks loaded with a default of 0, and a static PinBlocks getter beside the other pin and damage values. For generic access I keep the dictionary. I add a private _Params field, initialised empty, and point it at fileJSON right after that dictionary is created. The rows are filled in later, so _Params sees them all. A static GetInt(name, defaultValue) then calls TFUtils.LoadInt on Instance._Params. It reuses the same conversion and default handling the typed fields already get, so a value read by name matches the one loaded into a field. I chose this over adding fields per feature because it grows with the table without touching this class. The fixed fields stay, since many callers probably depend on them.

Edge cases: before the table is parsed, _Params is empty, so GetInt returns the caller's default instead of failing. A reload replaces the reference with the fresh dictionary. Tests should check that PinBlocks returns the table's value, and 0 when the row is absent. They should also check that GetInt returns a present row's integer value and the given default for an unknown name.